When a configuration is synthesized from the setup dialog's detector choices, some detector variants the dialog offers are not recognized. Picking MSD_Quad, FIDBigBaker, TCD_Analytical_X or TCD_Dual gives no properly configured detector. Each of these variants should be set up as a member of its family (MS, FID or TCD), so that every dialog choice produces a working model.

The detector switch in the synthesis code sets up each family in its own case. The MS case stores DeviceTypeID.MS with ArgonMethane makeup. The FID and FIDPlus case stores the incoming detectorIds[dIndex] with Nitrogen makeup. The TCD case stores DeviceTypeID.TCD with Helium makeup. The dialog's other ids have no case, so they never reach this setup. The simplest fix is to add each variant as an extra case label that falls through to its family's case. I don't want separate cases that repeat the fixed and variable setup.

The FID case passes the detector id through, so FIDBigBaker keeps its own TypeId. The MS and TCD cases hard-code the plain type, so MSD_Quad becomes MS and the two TCD variants become TCD. I'll leave that difference as it is and explain it in a short comment. A theory test should synthesize each variant on its own and check both the part class and the TypeId. TCD_Dual should give a TCDetector with TCD, MSD_Quad a GCDetector with MS, and FIDBigBaker a GCDetector with FIDBigBaker. It is probably worth checking how the model picks part classes, because FIDBigBaker does not map to FIDetector.